After the presence client is reset and then logs in again, real connection errors are silently ignored for the rest of the session. Errors deliberately caused by logging out should still be suppressed, but a fresh login should report connection failures normally again.

Reset sets bLoggingOut to true before calling StopPresenceClient, so the connection error that the deliberate logout triggers is ignored. Its own comment admits that nothing clears the flag afterwards. When LoginToPresenceServer later builds a new XmppAccount from the command-line SIP user and password and calls StartPresenceClient, the flag is still true. Every later connection error is then probably treated as part of a logout and dropped. The fix is to clear bLoggingOut in LoginToPresenceServer just before StartPresenceClient, because that is the point where a new session begins. I also update Reset's comment to name where the flag is cleared.

Clearing it in the error handler after the first ignored error looks tempting, but it is fragile. A logout might raise no error, or might raise more than one. Tying the reset to login is clearer. I should check that the error handler only reads the flag and does not clear it itself. A test should reset, log in again, and then simulate a connection error, expecting it to be reported. It should also check that an error raised during Reset is still ignored.